Find and Replace limited to the current blog is not reliable and has no test covering it. Find Next should select each matching article in turn and skip the ones that do not match. A search with no hits should say "No matches found." rather than fail. Replace All, once confirmed, should change every match in both titles and bodies, so the saved blog reads back with the new text. This matters because a broken search can leave the editor in a bad state, and a broken replace can silently corrupt a blog.

The article collection's indexer casts `this.List[index]` straight to an `Article`, so any index below zero or at or past `Count` throws. Stepping through matches probably means probing the article after the current selection. That probe runs off the end after the last match, and from a search with no selection it may start below zero, so the search fails instead of wrapping or reporting no match. I still need to check the find code itself to confirm which path it takes.

I could guard every caller with a bounds check. Instead I will make the indexer return null outside the list and document that on the property. The "no article there" case then has one meaning everywhere, and callers only have to check for null. The catch is that any code relying on the exception would now get a null back. I still need to look at the other users of the indexer to make sure none depend on it throwing, and the search and replace paths need their null checks in place.

The test should drive the real dialog. It opens a blog with "A cat", "A dog" and "Two cats" and chooses the current-blog scope. The first Find Next must land on the first article, and the second must skip the dog and land on the third. A search for "zebra" must raise the "No matches found." box, and the test should record that it appeared. Replace All, after answering "Proceed to replace all?", must change the blog, and the test then saves it. Reloading should give "A lion|A dog|Two lions" and the body "<p>Two lions</p>", which pins down that replacement works on substrings and reaches bodies as well as titles.